Auction end times can come out wrong on the issuer screen. The end time for an MBS slot should be the calendar day chosen in the auction date field plus the end time entered for that slot. If the auction date control holds a time of day, that time is currently added on top of the slot's end time, so the auction appears to close hours later than configured. This affects every slot from 1 to 8. The computed end time should depend only on the selected day and the slot's own end-time value.

The method switches on nMBSIndex and, for each case from 1 to 8, builds myDate by taking dteAuctionDate.DateTime and adding the TimeOfDay of the matching dteAuctionEndTimeN control. The comment on case 1 says plainly that the full DateTime is used, not its Date, so any time part in the date control is added to the end time. If the date editor holds midnight, the result is correct. If it holds any other time, the two times are summed. For example, a 09:00 component plus a 14:00 end time gives 23:00, and a large enough sum rolls over into the next day. This can happen, for instance, when the control is initialised from a current timestamp.

The fix is to take dteAuctionDate.DateTime.Date before adding the slot's TimeOfDay, and to do it in all eight cases so the slots stay consistent. The comment on case 1 also needs to change so it describes the new behaviour. I could hoist the date part into a local variable first, but keeping each case's expression in its current form keeps the change minimal and easy to review. If nMBSIndex matches none of the cases, myDate is not assigned inside the switch, and that path is unaffected.

A test should set dteAuctionDate to a value with a non-zero time, set an end time, and check that the result equals that date at midnight plus the end time. It should include a case whose sum would previously have crossed midnight. It should also confirm that a midnight date still gives the same result as before, across several indexes. Callers that may have worked around the old summing should still be checked.